The right-hand tab title code in Notepad uses a vague local name, `title2`, for the text drawn in the subtitle label. Related classes also carry unused static dictionary fields. Tidy these up so the intent is obvious and dead fields stop cluttering the code. Behaviour must not change.

In `ShowRightTabTitle`, a local string starts empty. Inside the `m_contentPicto` block it is built by joining `titles[i]` from `titleIndex` up to `nbTitles`, with a space between parts. If it ends up non-empty, it is drawn with `rightSubtitleRect` and `rightSubtitleStyle`, after the main `title` label. The name `title2` hides the fact that this string is the subtitle. Renaming it `subtitle` matches the rect and style it pairs with. The rename is purely local, so no callers are affected. The empty check and the space-joining logic stay as they are.

As part of the same cleanup, I'm removing the unused static dictionaries `dl` in HUD and `dk` in Credits. Their names give no clue to their purpose. I should search for any remaining references before deleting them. No new test is needed. A quick check should confirm that the subtitle still appears only when extra title parts exist and that it is still space-separated.